Two getters in SonyCamera, the battery-remaining query and GetDriveMode, store a value in a local variable and then return it straight away. This is needless noise. The result each method returns, and how it behaves, should stay exactly as it is now.

The battery-remaining method builds an array of CrDevicePropertyCode values. It passes the array and the connection handle to _sonyLibraryHandle.Lib.GetDeviceProperties, assigns the result to props, and returns props. GetDriveMode does a similar thing: it queries CrDeviceProperty_DriveMode, calls First() on the result, stores that in prop, and returns prop. Those last temporaries do nothing, so I can return the expressions directly. In GetDriveMode I keep the props local, because it still names the query result before First() is applied.

This is a pure tidy-up. Evaluation order stays the same, and First() still throws if the library returns an empty collection, as it does today. No other files change alongside this one, so no other edits can expect these signatures to differ. No new test is needed. The existing tests that fake the library's property results should still pass and keep covering both getters.